The dispersion curves exported to the reference and comparison data files stop at the cubic term. The fourth-order coefficient the program holds (A4ref and A4comp) never reaches the output, so plotted or reused dispersion data disagrees with the fitted model. Separately, the dew-point style computation for positive temperatures has a wrong constant in its denominator, which skews the water vapour partial pressure used for air corrections. Both outputs should match the intended formulas: a full quartic for dispersion, and consistent Magnus constants for vapour.

Two loops step currX from x1 to x2 and write one line per step to the "@disp_ref.dat" and "@disp_comp.dat" files. Each line evaluates a polynomial with A0 through A3 only. The quartic coefficients A4ref and A4comp already exist alongside the others, but the loops drop them, so the files show a truncated curve. The fix is to add the missing fourth-power term in both loops. I will keep the explicit products such as currX * currX * currX * currX, matching the existing style, rather than switching to Math.Pow or a Horner form. The formatting and the loop bounds stay the same. I still need to check that A4ref and A4comp are actually assigned by the fit, and are not left at zero, since otherwise the fix changes nothing.

In the humidity block, sat is the log of relative humidity. temp4 inverts the Magnus form with constants 238.3 and 17.2694. The numerator uses temperature + 238.3, but the denominator uses temperature + 283.3, which looks like transposed digits. That gives a wrong temp4, and the error then passes through the fifth-order polynomial in factor and into PSH. Making the denominator use 238.3 keeps the formula self-consistent.

For tests, I would check that at 100% humidity temp4 comes back close to temperature. The code adds 0.01 to humidity, so sat is slightly positive and the result is only near equality, not exact. I would also check that a dispersion line at a known currX equals the full quartic of the coefficients.